When a user removes every pending file on the GalvoNia request summary page, the previous attachments stay on the request and get submitted anyway. Removing all files should leave the request with no attachments. Also, .jpg files are labelled with the non-standard "image/jpg" type. They should carry the standard JPEG type so receivers accept them.

RequestSummary_UpdateProcess rebuilds _processModel.FileAttachments from the pending files. It makes one group per file, named "Document 1", "Document 2" and so on by position. But it only assigns FileAttachments inside the branch where at least one file is pending. The doc comment says so: the list is replaced only when something is pending. So if the user removes the last file, FileAttachments keeps the groups from the last rebuild, and those stale documents go out with the request. The fix is an else branch that sets FileAttachments to null. I'm choosing null over an empty list to match the "nothing attached" state. I still need to check that downstream serialization and validation treat null as no attachments and don't throw. The doc comment must change to say the list is cleared when nothing is pending.

Separately, the extension-to-MIME mapping returns "image/jpg" for ".jpg". The registered type is "image/jpeg", so I'll correct that. The other cases stay the same.

Tests should cover adding files and then removing all of them, which should leave FileAttachments null. Removing one of three files should still give "Document 1" and "Document 2". A ".jpg" file should map to "image/jpeg".